Today the only way to get a WCF client in the tests is to build a whole WcfCoreSystem, which picks its own port and scope and starts its own core server. A new test wants the proxy-host client to connect to a different server: the server configuration that OwnShipTelegramTests already starts with the own ship, the bottom alarm module and the WCF services. It should then check that offsets set through the proxy reach that server's own ship, are saved in its configuration and are reported to a subscribed client. For that, the test needs the free-port lookup, the client launch and the wait for a proxy to be usable on their own, each taking an explicit address, scope or client.

The WcfCoreSystem constructor does everything in one place. It opens a TcpListener on loopback port 0, reads the assigned port, stores "127.0.0.1:" plus the port in _baseAddress and stops the listener. Then it initializes MsgLog, launches the SonarServerProxiesHost with TopsideBaseAddress and DiscoveryScope taken from _baseAddress and _scope, and calls StartServer. Proxy<T> polls Client.GetService every 100 ms until the service is a T or the timeout passes. Because all of this works only on the instance's fields, a test that pairs the client with some other server cannot reuse any of it.

I'll pull three internal static helpers out of this code. FreeBaseAddress returns the address string. LaunchClient(baseAddress, scope) returns the ComponentManager. Proxy<T>(client, timeoutSeconds) does the polling. The constructor and the instance Proxy<T> become thin wrappers around them, so WcfCoreSystem keeps working as before. I considered a WcfCoreSystem constructor that skips StartServer, but that would leave a half-built fixture, and the new test wants to own the client's lifetime itself: launch the client, run the server through OwnShipTelegramTests.WithServer, and shut the client down in a finally. To make that possible, OwnShipTelegramTests also needs its WCF config tweak turned into a reusable WcfAt(baseAddress, scope), so that both sides get the same address and scope.

One edge case stays as it is: the port from FreeBaseAddress is released before anyone binds it, so in theory another process could take it. Each test builds its own scope from a Guid, so discovery stays apart from other fixtures. The new test should check that the proxy reads the same ship length as the server, and that SetOffsetData and SetRotationData are seen by the server's IPhysicalConfiguration. It should also check that the values appear under OwnShipManager/Vessel/ViaPoints in the saved configuration, and that a subscribed proxy gets NotifyOffsetDataChanged.